The file-size formatting code names the number of decimal places `lvalue`, which tells a reader nothing. It also casts `Length` to int, which is already an int. The code should read clearly with no change in output, so the next person who edits the size display can follow it.

Right now the formatter truncates `size` to `viewSize`. It computes 3 minus the digit count of that integer and keeps the result in `lvalue`. When the result is positive, it scales `size` by 10 to that power, truncates, divides back, and builds an "F{n}" format string from it. The comment says what the number means, decimal places needed to reach three digits, but the variable name does not. The `(int)` cast on `viewSize.ToString().Length` is redundant because `Length` is already an int. I'm renaming the variable to `decimalPlaces` and dropping the cast. That matches the cleanup going on in the related data classes, where magic numbers and stale bug-tracking comments are being replaced.

Behaviour must stay identical. Values with three or more integer digits still skip the branch. An integer part of 1 still gets two places and 10 still gets one. The truncation, not rounding, is unchanged. A test should pin example outputs for sizes like 1.234, 12.34 and 123.4 with their units, so any accidental change in the formatting shows up.